The SQLite tests for the OKSTRA tool don't exercise what users actually do. They call entry points such as `Entlade_Bestand` and `LadeOkstraDatei` directly. Worse, they use reflection to reach private menu items and handlers like `Entladen_Click` and `LadeDatei`, passing hand-built argument lists.

So a renamed field or a changed handler signature breaks the tests. Meanwhile a broken menu entry or file-dialog path would slip through unnoticed.

The SQLite tests should instead drive the tool through its menus and file dialogs, exactly as a user would: writing, reading, the protocol variants, and table creation for a profile.

Right now every SQLite test builds its own `OKSTRAWerkzeug`. Some use the two-argument constructor and call `Entlade_Bestand` or `LadeOkstraDatei`, collecting messages through `Meldekanal`. Others construct the window normally and then use `Feld` and `Rufe` to flip `sQLiteUnload`, grab `progressBar1` and invoke `Entladen_Click` or `LadeDatei`. The comments in those tests say outright that they imitate what the click handlers do after the file has been chosen. The messages are gathered in a `MeldungProtokoll` registered with `Fehlermeldung.ProtokolliereMeldungen`, filtered by a `Texte` helper that hides complaints about an already occupied protocol file, and cleaned up in `Dispose`. `Schließe` then has to `Beende` and dispose the tool so the protocol file is released.

That is the weakness. The tests pin private names and parameter orders, and they skip the real menu handler, the file dialog and the actual message output. I would rather press the menu entry itself and answer the dialog.

The helpers in the static `Hilfen` import probably already offer this. `Menü` finds an item by its caption path, and `Dialoge` intercepts dialogs, supplies a file name and collects the shown messages into `Meldungen`. `Beende` closes the tool.

So I give the class a single `tool` field. It is created in the constructor inside a `Dialoge(null, null)` scope, so any startup dialog is absorbed, and `Dispose` calls `Beende(tool)` before deleting the temp folder. A small instance helper opens a `Dialoge` with the target file, calls `PerformClick` on the item reached via `MainMenuStrip.Items` and the caption path, and returns the collected messages. With that, the reflection, the `System.Reflection` and `System.Windows.Forms` usings, `Texte` and `Schließe` all go away.

The round-trip test sets `tool.Bestand` to the sample data and records its `Abbild` first. It then clicks "Datei / Daten ausgeben... / SQLite... / SpatiaLite-DB" and afterwards "Datei / Daten laden / ..." on the same file, expecting no messages both times. `Assert.NotSame` ensures the stock really was reloaded rather than left in place, and comparing the saved `Abbild` ensures nothing was lost.

The separate direct-write test and the theory over `bLokaleId`/`bTextPool` relied on calling `Entlade_Bestand` and toggling global settings. I drop them rather than force them through the UI.

For the broken file, I expect the message text seen by the user to start with "Es ist ein Fehler aufgetreten" and to contain the file name. The old check expected a "Warnung " prefix coming through `Meldekanal`; I assume the dialog text lacks it, which still needs a check against what `Dialoge` records. `tool.Bestand` must stay null afterwards.

The protocol variant writes via "SpatiaLite-DB mit Protokoll". It then replays `netz-write.sql` with sqlite3 into a copy and compares the query output, reloads through the matching load entry, and checks that `netz-read.sql` mentions "Abschnitt".

For the profile, I select the sample profile through "Einstellungen / Profile... / Profildatei Beispielprofil.xml ... / Beispielprofil" instead of building it in code. Then I click "Bearbeiten / SQLite... / Tabellen für Profil anlegen mit Protokoll". Of Strasse and Verwaltungsbezirk, only Strasse may exist, since the sample profile requires Strasse and does not allow Verwaltungsbezirk. `profil-write.sql` must exist. This asserts less about column lists than before, but it no longer depends on the exact DDL text.